When several coin showers overlap, the queue of running shower names gets out of sync. Each shower, when it finishes, removes the oldest queued name rather than its own, so a shower that is still running can lose its entry while a finished one stays listed. Each shower should remove only its own name when it ends, so the queue always reflects which showers are actually running.

Right now each call bumps m_coroutine_counter, builds a name like "coin_shower_coroutine" plus the counter, enqueues it in m_coroutine_queue and starts coin_shower_coroutine under that name. At the end of coin_shower_coroutine there is a plain m_coroutine_queue.Dequeue(), which removes the head of the queue. With overlapping showers that finish out of order, a short shower started later pops the earlier one's name, and the earlier one's name vanishes while it is still running. The coroutine body has no idea which name it was started under, which is the real cause.

I could pass the name into coin_shower_coroutine, but that signature carries the shower logic and its parameters. I would rather wrap it: a small iterator that takes the name and the inner IEnumerator, forwards MoveNext/Current, and on completion rebuilds the queue without that name. Queue has no remove-by-value, so filtering with Where into a new Queue is the simplest way. It needs System.Linq, which still needs a check in the usings. The call site passes the wrapped enumerator, the Dequeue goes away, and the field comment changes to say each shower removes its own entry. One edge case: if the coroutine is stopped early, the wrapper's cleanup does not run and the name stays, just as it does today. Nested yields such as nested IEnumerators are forwarded as Current, so they should behave as before under Unity. A test should start two showers, let the second finish first, and check that only the second's name is gone.